Combat and status code still reaches into a separate `GameMaster` singleton. Condition drop-item lookup, hit sparks, and block and absorb effects all go through it, and effect prefabs are fetched through `GameMaster`'s replenish manager data. Floating damage numbers, meanwhile, are spawned through a third-party damage-number component. I want `GameManager._current` to be the one place that provides these services under the names callers already use:

- drop-item lookup by tag
- hit, block, absorb, crit and miss effects
- PvE hit text
- item-modifier lookup by tag
- the few shared settings the newer gameplay code expects

This lets combat feedback and conditions work without depending on `GameMaster`.

Right now `GameManager` only knows how to spawn a floating value. It does this by walking a fixed child path on the entity (child 10, then its child 2) and calling `Spawn` on an `ExplicitAPI.SpawnCustomDamageNumbers` component. Everything else that combat feedback needs lives behind `GameMaster._instance`. `StatusEntity.Cmd_AddCondition` asks it for `Get_DropItemInList`. `Rpc_DisplayHitEffect` calls its `Find_HitEffect`. The block and absorb RPCs first overwrite `_hitBlockPrefab` or `_hitAbsorbPrefab` with `_replenishManager._currData._gameEffectsList[3]` and then call the matching `Find_` method. The consequence is two singletons that both have to be alive for a hit to display, and an effect list reached through three levels of indirection.

My plan is to give `GameManager` the members those callers use, with the same names and signatures, and point the callers at `GameManager._current`. I could leave a thin forwarding layer on `GameMaster`, but that keeps the dual dependency alive. I could also keep the `_replenishManager._currData` path, but it exists only to reach one array. So `GameManager` holds `_gameEffectsList` itself, along with the individual hit prefabs, `_commonItems`, and `_modifierAccessories`, all as inspector fields. Because the signatures stay identical, each call site only changes its receiver, except that the block and absorb RPCs also drop the `_replenishManager._currData` path. The floating root component also changes to `FloatingRoot`, so that `GameManager` and the new PvE text path use the same type.

The effect methods share one helper. It instantiates the prefab at a point and schedules `Destroy` after `_hitEffectLifetime`, which defaults to 2 seconds. A null prefab yields null and no spawn, so an unassigned slot degrades to no visual instead of an exception. `Find_HitEffect` scales the spark by `1 + 0.25 × (int)DamageWeight`. It ignores the combat element for now; that is a deliberate simplification. The absorb and miss effects spawn at the identity's position and skip a null identity. The block and crit effects use the hit point.

The lookups differ on purpose. `Get_DropItemInList` returns null when no tag matches, because `Cmd_AddCondition` already branches on null. `Find_ModifierAccessory` instead returns a fresh blank `ModifierAccessory` when nothing matches, so item stat code can read it without a null check. The cost is a small allocation per miss, which I accept. `UpdateText_PVE` returns early when the status is null or has no `FloatingRoot` in its children. It sets the gradient from the colour and uses a 1.33 scale for `DamageType.Crit`. It replaces the text only when a string is given and the value's `_textMesh` exists.

Several other things have to follow:

- `_gameEffectsList` defaults to an empty array, yet the block and absorb RPCs index `[3]`. The scene's `GameManager` must therefore get at least four entries, or those RPCs throw.
- The player prefab must carry a `FloatingRoot` at the fixed child path that the existing floating-text method still walks.
- The remaining `GameMaster` references across the project still need a search.
- The other fields I'm adding, such as `_voicePitchCurve` (mapping the 0–1 slider to a pitch from 0.75 to 1.25) and `_gameIsPaused`, are probably read by the character-creation and pause code being updated alongside. That needs a check.

Tests should pin down the following:

- `Get_DropItemInList` finds by tag, skips null entries, and returns null on a miss.
- `Find_ModifierAccessory` never returns null.
- The spawn helper returns null for a null prefab and schedules destruction otherwise.
- The spark scale grows with the damage weight.
- `UpdateText_PVE` applies the crit scale and the text override, and quietly does nothing for a null status or an entity without a `FloatingRoot`.